In the routine that reads the embedded CryptionKey.xml resource into memory, a local byte array is named `Buffer`, in PascalCase. That breaks the usual camelCase convention for locals and reads like the `System.Buffer` type name. Rename it so the code is clearer, with no change in behaviour.

The code opens the manifest resource stream for CryptionKey.xml and copies it into a MemoryStream. Each pass of a do-while loop allocates a fresh 1024-byte array, reads up to 1024 bytes into it, and writes `readlen` bytes out. The loop stops when Read returns 0, so the last pass writes nothing. The array is declared as `Buffer`. C# locals are normally camelCase, and this name matches the framework type `System.Buffer`, so a reader can briefly take a use of it for a static type reference.

I'm renaming the local to `buffer` at its declaration and its three uses inside the loop. I'm deliberately not restructuring the copy, for example by hoisting the allocation out of the loop or switching to a built-in stream copy. That would not change behaviour but would widen a cleanup into a refactor. The variable is local, so nothing else in the file or project needs updating. No new test is needed: existing behaviour tests of loading the key should pass unchanged, and the build confirms every reference was renamed.